Printer cmdlets such as Set-XAPrinterDriverMapping, Set-XAPrinterDriverCompatibility and Reset-XAClientPrinter name their nouns through the CmdSet constant class. They name their by-name and by-object parameter sets through Constants.ParameterSetName. The project is retiring those shared holders. The cmdlets need to keep declaring exactly the same public surface without them: the same verb-noun names, the same default parameter set, the same mandatory parameters per set, and the same PassThru re-query by name. Scripts that call these cmdlets, by position or through the pipeline, must see no difference.

Today the Set-XAPrinterDriverMapping cmdlet takes its noun from CmdSet.XAPRINTERDRIVERMAPPING. Its parameter set names come from Constants.ParameterSetName.BYNAME and BYOBJECT. ClientDriverName is mandatory at position 0 in the by-name set and accepts pipeline input by property name. InputObject is mandatory in the by-object set and accepts pipeline values. For PassThru the cmdlet builds a GetPrinterDriverMappingParams, forces its ParameterSetName to the by-name set, and feeds it the client driver names the service reported back. That forced name has to stay identical to the one GetPrinterDriverMappingCmdlet checks, or the re-query would take the wrong branch.

Since those holders are going away, I'll write the noun as the literal "XAPrinterDriverMapping". I'll also switch every set reference, including the PassThru query, to ObrotroParameterSets.Name and ObrotroParameterSets.Object. The session-printer cmdlet keeps a named noun through ObrotroNouns. A literal seems clearer here, just as in the sibling printer cmdlets.

The risk is in the strings themselves. PowerShell compares parameter set names as text, and the Get side probably branches on them too. ObrotroParameterSets.Name and Object need to carry the same values as BYNAME and BYOBJECT, or at least match whatever the Get cmdlets and the params classes now compare against. I still need to check that. Everything else in this file stays as it is: the attributes, positions, wildcard acceptance and related links.

A test should pin four things. Get-Command resolves Set-XAPrinterDriverMapping. The default set is the by-name one. Binding by position and by pipeline still lands in the right set. With -PassThru, the re-query by the reported client driver names returns the mappings in their changed state.